In the start-video logic of StartVideoManager, the local variable holding the app version saved at the last main-video install is misspelled as "lastVerionCode". Fix the typo so the code reads correctly and is easy to search. Playback behaviour must not change.

In this branch of StartVideoManager, m_VideoClipPath points at video.mp4 under the hall asset bundle path. The code then reads the saved version from PlayerPrefs under "Key_MainVideo_InstallPackVersion", defaulting to 0, and compares it with PhoneManager.Instance.GetApplicationVersion(). If the current version is greater, it uses the bundled clip and drops the cached download. The local variable holding the saved version is spelled lastVerionCode, which is wrong and makes searches for "Version" miss it.

I'll rename it to lastVersionCode at its declaration and at its single use in the comparison. The variable is local, so nothing outside the method is affected. The PlayerPrefs key string must stay exactly as it is, because renaming it would lose the value stored on devices that already have the app and would wrongly trigger the "app updated" path. The condition versionCode > lastVersionCode stays a strict greater-than. There is no behaviour change to test; the code only needs to compile.